The explain command's handler uses local variable names that mislead. The joined finding id typed after the module id is held in a variable called `context`. The heading printed above the explanation blocks is held in one called `catalog`, which reads like the explanation catalog itself. Several other CLI commands have the same kind of mismatched local names. I want these locals to say what they hold so the handlers are easier to read and review. Nothing a user sees should change: output text, exit codes and lookup behaviour stay exactly as they are.

In the explain handler, everything after the module id is joined with single spaces into one string. That string is the finding id. It is passed to `ExplanationCatalog.FindById`, interpolated into the "no catalog explanation" message, and used as both `Id` and `Title` of the placeholder `Finding` handed to `ExplanationCatalog.Generic`. Yet the variable is named `context`, which suggests ambient state rather than an id. Further down, the heading line is built from either the module name and id or the "not on this OS" form, plus `blocks.Count`. That line is stored in `catalog`, which sits right next to real uses of `ExplanationCatalog` and invites confusion. I'm renaming them to `findingId` and `heading`. I'm not adding new helpers, because the logic itself is fine and only the names mislead.

The same cleanup applies in the sibling handlers. In the finding listing, the checkbox character `code` becomes `mark`. In the drivers listing, the group loop variable `clusters` becomes `group` and `drift` becomes `isUpdate`, matching `DriversCommandLine.IsUpdate`. The DNS header label `rank` becomes `server`, since it holds "Sunucu". In the installer session, `programModule` becomes `moduleName`. In the install monitor, `outcomes` becomes `positional`. In the fix results, `all` becomes `results`.

Every rename has to cover every use in its scope, or the build breaks. I need to check that names like `group` or `results` don't shadow anything already in scope. No strings passed to `L.T` change, so localization keys stay intact. Existing tests on explain output, including the unknown-id path exiting 0 and the zero-entry heading, should pass unchanged; that confirms the behaviour is the same.